The hero and weapon menu tests repeat the same four-step ritual every time they equip a skin. They tap the skin button, tap Equip, read the purchase question and tap Yes. This makes each test long and easy to get subtly wrong. One example: a few of these sequences give the extra frames to a different tap than others do. The steps should read as one equip action that returns the purchase question asked, or nothing if no question appears. That way the tests state their intent clearly and stay consistent across menus.

Right now HeroMenuTests spells out each equip by hand. It taps "CharsMenu/Skins/SkinN", taps "CharsMenu/Equip", asserts on Shown("PopupQuestion/Body") and taps "PopupQuestion/Yes" with 10 frames. For the already-owned default skin it only taps the skin and Equip, giving Equip 10 frames instead. WeaponMenuTests repeats the same pattern for "ArmasMenu". The frame counts differ depending on whether a popup is expected, so each call site has to know the outcome in advance.

I want one helper on MenuTest, Equip(hud, skin). It taps the skin button, then taps Equip with 10 frames. It then checks whether a "PopupQuestion" object exists. If so, it reads the body text, taps Yes with 10 frames and returns the question. Otherwise it returns null. Returning the question string keeps the exact purchase text under assertion, which matters because the strings carry price and currency ("for: 50 tape?", "for: 2500 coin?"). Returning null for a free equip lets tests assert that no purchase was asked, which is stronger than just skipping the popup steps.

One edge case is the Rose purchase that fails for lack of coins. Equip answers the first question and returns it, and the follow-up "Você não tem recursos suficiente." popup stays for the test to handle with its existing wait and Yes tap. A second case: detection depends on GameObject.Find("PopupQuestion") returning null once the popup is gone, so that should hold after a prior Yes. Both the hero and weapon tests move to the helper. The assertions on equipped skin, currency and SkinStates stay as they are.